The bridge test host cannot be shared with bUnit component tests. Asking the host for a service builds a separate container, so tests and the rendered app see different instances. Tests also cannot simulate the login browser failing to open, so that error path is untested.

Today `BridgeHost.Provider` always calls `Services.BuildServiceProvider()` and caches the result. The new PlatoonApp tests pass bUnit's service collection into `BridgeHost.StartAsync`. That collection is probably also an `IServiceProvider`, and the rendered component resolves from it. A second container built from the same registrations would give its own singletons. Then `Get<T>()`, including state the tests check through the host, would not match what `PlatoonApp` uses. So I take the collection itself as the provider when it already is one, and only build and cache a private one otherwise. I want to keep the existing host-only tests unchanged rather than rework how the host is constructed. Whether disposal of the `provider` field still matches ownership needs a look: in the shared case the bUnit context owns the container.

For the login path, `TestBrowser` gets a `Fail` switch. When it is set, `Open` throws a `LoginException` with code `browser_unavailable` before recording the address. A test should pin two things. First, a service fetched via the host is the same instance the component gets. Second, a failed browser open surfaces as a login error and leaves `Opened` empty.